The wood take-off view no longer fits the rest of the client. The display-mode values it uses have been renamed to MEISHO, CODE, CUSTOM1 and CUSTOM2, and its grids have moved to a control with a different API. The view needs to work with both changes.

Switching the inner/outer category (内外区分) should show the room list for the chosen category, and cancelling should restore the previous value. The old room-tree selection handling should go, along with its ad hoc re-query.

Saved column widths and display-mode settings must keep loading as before.

This view still uses the old display-mode names: `H100_DISPLAY_MODE.Name`, `Code`, `Custom1` and `Custom2`. It uses them when it serializes column widths into `Settings.Default.MOKUZAIHIROI_COLUMN_WIDTH_*` and in `convertToDisplayModeSettingValue`. The column-setting loaders elsewhere now key `meisaiColumnSetting`, `heyaColumnSetting` and `tosoColumnSetting` by `MEISHO`, `CODE`, `CUSTOM1` and `CUSTOM2`, so this file has to use the same members. `Undefined` keeps its name. I change only the member names. The numbers the switch returns (1, 2, 7, 8, 9) stay exactly as they are, because they end up in `MOKUZAIHIROI_VISIBLE_MODE_DISPLAY`. Renumbering them would quietly break settings that users have already saved.

The focus handlers for the room list, room grid, detail grid and paint grid return early when the grid has no records or already has an active cell. They read `Records.Count` and `ActiveCell`, which belong to the old grid. The other code now walks `heyaGrid.MultiRow.Columns`, so these grids are probably MultiRow-based. Their equivalents are `RowCount` and `CurrentCell`. The conditions keep the same meaning: an empty grid, or one that already has a current cell, is left alone, and otherwise focus moves in as before.

`naigaiKubun_Checked` currently does a lot inline. It saves `NaigaiKubunSave` and opens `MokuzaiLandaniaHeyaSearchWindow`. On cancel it writes the old value back into `NaigaiKubun`. If the category really changed, it reloads `HeyaList` through `loadMokuzaiStockData`, rebuilds `HeyaTree` from rows where `EDA_NO == 1`, and rebuilds `TreeInfo` with `ListenerGrid.PrepareInitialTable`. Finally it stores the new category back into `NaigaiKubunSave`.

I want one path that shows the room list for the current category and restores the previous value on cancel. The handler then only calls `showHeyaList()` and no longer needs to be `async`. I still need to confirm that `showHeyaList` does the cancel-restore and the `NaigaiKubunSave` bookkeeping, so neither is lost. The null guard on `vmMokuzaiLandania` stays in the handler, because the event can fire during initialization.

`heyaTree_SelectedItemChanged` and `onTreeItemSelectedChanged` are built around the tree and the old grids. They use `heyaList.ActiveCell`, `StateResetAllRow`, `DataRecord`, `ControlUtil.FocuseCell` and `saveSelectTree` deep copies. They also copy the fields from `OYA_NO` through `NAIGAI_KBN` of `UdtMokuzaiHeyaListInf` from `HeyaController.findRecord`, or clear those fields to null, setting `SHIYO` to 1, when no match is found. None of this fits a MultiRow grid. If the tree is no longer the way rooms are chosen, keeping these handlers would only keep dead references to the old control alive. I remove both. I still need to check the XAML and any other callers for leftover references to `heyaTree`, `saveSelectTree`, `isFilterOn` and the `S2` or `MOKUZAI_HEYA_LIST` messages. Then I can also drop those members and any using directives that are no longer needed.

Another alternative is to port the tree handler to MultiRow. That would keep a second, tree-driven refresh path that partly duplicates the room-list flow, so I prefer the single entry point.

Tests should cover several things. First, saving and restoring settings: each display mode must map to the same 1/2/7/8/9 values, and column widths must serialize under the renamed keys. Second, `Undefined` must still share MEISHO's detail-column dictionary. Third, toggling the inner/outer category and cancelling must leave `NaigaiKubun` unchanged. Fourth, confirming must show rooms for the new category. Finally, each focus handler should do nothing on an empty grid or one that already has a current cell.